The boot scene does not create an InventoryFactory, so anything that expects that object after startup will not find it. The boot scene should set one up at startup, alongside SoundManager and FlurryAnalyticsListener, and give it the same item prefabs the level scene uses.

Right now the boot scene's setup builds the UI_Manager hierarchy, a SoundManager object with a looping AudioSource, and a FlurryAnalyticsListener object, and stops there. No InventoryFactory is created, so code that relies on one probably fails or finds nothing once the game is running. Those are still to be checked. I'll add an "InventoryFactory" GameObject right after the Flurry listener and attach the component to it, the same way the other service objects are made.

The factory needs its ThingPrefabs field filled. I'll use the existing reflection helper Set and pass LevelScene.ItemPrefabs instead of building a second prefab list, so both scenes draw on one source. I still need to check that ThingPrefabs is the real field name, because Set would probably fail quietly or throw at runtime if it is wrong. I also need to check that ItemPrefabs is ready before the boot scene is built, and that its type fits the field. The header comment should mention the new object too. A test should load the boot scene and confirm that exactly one InventoryFactory exists and that its ThingPrefabs equal LevelScene.ItemPrefabs.